On first use of a task type, the scheduler downloads the task wizard UI from the server in chunks. That download does not work as intended. The request's operation and parameter keys do not match what the server expects for this call. The client also reads the payload and the total size from response keys the server probably does not fill. As a result the download ends with "No data" and a network error, or it shows no progress. The download should use the server's operation and keys on both sides, so the wizard arrives and progress is reported.

The chunked loop in the task service builds a ConfigurationParameterAndValueContainer on each pass. It puts taskTypeCode under Version, the running offset under DataOffset, and UI_INSTALLATION_DOWNLOAD_CHANK_SIZE under DataLength, then sends an OperationType.GET_TASK_UI record. On the response it expects the bytes under EncodingMap and the total length under TotalDataSize. These keys are generic and do not describe this call. If the server reads the identifier, offset and chunk size from other keys, or returns the bytes and length under other keys, the TryGetConfigurationValue for the data fails. The code then logs "TaskService.GetUITaskObjectAsync :No data" and returns PQZStatus.NetworkError. If the size key is missing, the progress message is skipped.

The fix is to use the members that match this operation. The request goes out as OperationType.GetReportUI, with taskTypeCode under ADD_ON_GUID, the offset under OFFSET and the chunk size under CHUNK_SIZE. Data is read from TASK_UI and the total from DATA_FILE_LENGTH. Passing the task type code as an add-on GUID looks odd, but it is probably the identifier of the add-on that provides the wizard. I need to confirm that against the server contract. I could add a mapping layer that turns the old names into the right wire keys. That would leave two vocabularies in the client, though. Other services are moving to the protocol-facing names too, such as the event attachment download, add-on install/uninstall and the electrical diagram upload, so direct use is more consistent.

The loop logic itself stays the same. The offset still advances by the chunk size before the request is sent. The progress text still comes from "Schedule_DownloadTaskUIServerProgressMsg". A totalSize of 0 still suppresses the message. Because the client now reads the new keys, a server that still answers with the old keys will fail at the "No data" branch, so client and server must agree. I also need to check any other callers of the old enum members and the enum definition itself, since the other renames suggest those are changing alongside.

A test should check four things. The outgoing record carries GetReportUI and the three parameters with the expected values on each iteration. Response bytes are taken from TASK_UI. The total size from DATA_FILE_LENGTH drives the progress message. A response without TASK_UI still returns PQZStatus.NetworkError.